On the social accounts page, removing an account, loading the selected accounts, or toggling an account's selected state sometimes does nothing visible. The page never refreshes or reports the result. Every such action should reliably update the page once the server answers, however quickly that reply arrives.

In the three places on this page that talk to the server, the code creates an API object, starts the request (RemoveSocialAccount, GetSelectedSocialAccounts, SetSocialAccountSelected) and only then attaches the handler for the completion event (RemovedSocialAccount, GotSelectedSocialAccounts, SetSocialAccountActive). If the API raises the event before the subscription line runs, the handler is not attached yet and the result is lost. That can happen if the response comes back fast, if the call completes synchronously, or if an error is reported right away. The page then just sits there. This is a race, so it is probably intermittent.

The fix is to attach each handler first and start the request after it. The handlers' bodies, including the Device.BeginInvokeOnMainThread marshalling, stay exactly as they are. I'm keeping the event-based pattern rather than converting to async/await, because that would mean changing the API class. The same issue probably exists elsewhere wherever API calls start before their events are wired up, and those callers still need a look. A test should use an API stub that raises its event synchronously inside the call and check that the handler still runs.